On the Preferences screen, the "Fix now" option that puts the Standard and Database formats back into Coin.rpt copies them from whatever CoinStd.rpt sits in the user's Video folder. If that file is missing or has been edited, the repair fails or brings back the edited formats. The repair should always restore the formats as originally shipped, while keeping the user's own formats.

Today the P10 test builds a CoinStd.rpt in the install's Video folder, with Standard and Database both carrying a "shipped" header, and then expects option 4 of UltraOptionSet1 to copy those records into Coin.rpt. That pins the repair to a file on disk that users can delete or change. It then "fixes" nothing, or it brings back the user's own edits. I want option 4 to take Standard and Database from the shipped CoinStd.rpt content the application itself provides, not from the install folder. That way the repair always works and always gives known formats. I'll leave "My Format" and anything else the user created untouched.

The test should drop the on-disk CoinStd.rpt entirely, so that passing shows the install folder is no longer needed. It checks the Coin.rpt contents after the fix. "My Format:mine" comes first, followed by Standard and Database with the shipped header. For those shipped formats RepHeader(0) is probably empty, so the test expects "Standard:" and "Database:". It still checks order and that nothing is duplicated. The production code that reads the standard formats for UBFixNow needs to change to the built-in source. I also still need to check whether anything else reads CoinStd.rpt from the Video folder.